The level-1 play test only proves that some word appears and that the level can be won. It never checks that a wrong keystroke is noticed or counted, that typing a word scores it, or that level 1 keeps its words short. It also leaves the language rules untested: accented words should be poppable by typing them without accents, and a language with no words of its own should fall back to English ones. These are player-facing rules and need guarding.

Today the test opens level 1, checks that the screen text contains a word label, plays to the win, and then checks the victory screen and the stored level record. The score check works by string-replacing one node path with "scoreText" in the screen dump and looking for a substring. That is fragile, and it still says nothing about how individual keystrokes are handled. I want to take the first word on screen, type a character that can't match ("#"), and assert that the first letter's Animator got the "Size" trigger. Then I type the word in upper case, which checks case-insensitivity, and expect the "statsPanel/score" node to read "1". Reading node values through Shown is clearer than matching substrings, and I use it for the words-per-minute check too. PlayToWin has to return the words it typed so I can assert every one is at most 4 characters long. The stored level should record exactly one missed letter.

For languages, I switch Preferences to French, restart, and check that the current word is French. Typing its Text with diacritics removed should still score. Then I delete the French words from the table, restart, and expect an English word. This relies on RemoveDiacritics existing as a string extension, and probably on the spawner doing the fallback. Whether those are already in place still needs a look. The new rule tests also lean on the helpers CurrentWord, Shown, Change, Restart and PlayToWin with a typo argument, so the test base class needs them.